The header login test in AppTests locates the employee login link by its exact title, "CYTARIO Employee Login". That ties the test to one company's branding, so any change to the brand wording breaks an otherwise passing test. The test should keep checking that the employee login link is shown or hidden and points to the right place, whatever brand name precedes it.

Right now the header test looks the link up three times with the selector a[title='CYTARIO Employee Login']. It checks the href to the Secure/Dashboard login URL while the user is anonymous. It checks that no such link exists once state.User is set to jdoe. It checks that the link is back after Logout. What the test cares about is that the link is there or gone, and where it points. The brand prefix in the title does not matter to it, but right now any change to that prefix makes two of the three checks fail. That probably goes with moving brand-specific wording out of the client; a comment in the sheet viewer about the TAMS button is being trimmed in the same spirit.

I'll switch to an attribute suffix match, a[title$=' Employee Login']. The leading space keeps the match to a title that ends with " Employee Login" after some prefix. Dropping the title in favour of a class or href match would lose the point that this is the employee login link. All three places must change together. The test still checks the exact href and all three state changes.